When the licence is refused at startup, the PLC correctly stays stopped, but the screens under the 画面 and 帮助 menus of the main window are not safe to use. Opening or closing some of them throws, because they expect parts of the PLC to exist that only come into being once the PLC runs. A user on an unlicensed machine should still be able to open and close every one of these screens without an exception. The licence-refused test should confirm this and keep it that way.

Right now Start sets Started, switches unhandled exceptions to ThrowException, calls MainForm.Start, records StartRanScan from PLC.PLCRun, stops Dog.DogCheck.EN_DoWork and then calls PLC.Run. The licence-refused test only checks that StartRanScan is false and that DogCheck.Init fails. Nothing opens a screen in that state. I think the screens fail because PLC.DoWork is only built inside Run and PLC.RS485 is only built inside InitDevices, so both are probably still Nothing when the licence is refused. I plan to build DoWork in the init step and to create RS485 where it is declared. DJForm also calls Close when PLCRun is false and then goes on to SetManualNum on a form that is closing, so it needs to return straight after Close.

To pin this down I want the test to click each item under 画面 and 帮助 on a real MainForm, the same way a user would, rather than create each form class by hand. This must happen before PLC.Run, while the PLC is still stopped. An item can throw in two ways: directly from PerformClick, or through Application.ThreadException. I catch the first in a Try and hook a handler for the second, and both go into a RefusedScreens list. Modal dialogs would stop the loop, so a 100 ms timer closes every modal form and then hides it. The hide does not run if its close throws. After each click, every form other than the main window is closed.

When I am done I dispose the timer, remove the handler, and clear the controls on each TabPage before I dispose the test window. That last step probably keeps shared page contents from being disposed with it. The test then only has to assert that RefusedScreens is empty.